In the save/load screen, the onEnter handlers for the Save and Load tabs keep their UIGIS lookup result in a local named `text2`. That name says nothing about what it holds, and it makes the hover-help code harder to read. The goal is a clear name and no change in behaviour. Related unclear names in other UI classes should be cleaned up alongside it.

Both tab listeners on `pageTab.ToggleButtonList` follow the same steps. Each gets the `DataBaseHolder` from `GameManager.Instance.AdvSystemCore`, calls `GetUigis` with "sl_btn_save" or "sl_btn_load", and passes `uigishelptext` to the help window. The result is an `UiDataSourse` record, not text, so `text2` misleads, and the "2" hints at a `text` variable that does not exist. I'll rename it `uigis` in both lambdas. That matches the database and method names and reads correctly at the `SetText` call. I'm not pulling the two handlers into a shared helper, even though they differ only in the key. This is meant to be a pure rename.

Each lambda declares its own local, so the rename cannot clash with anything outside it. Nothing else reads the variable, so no callers change. The same cleanup runs through nearby classes: a `flag` field becomes `isCloseStarted`, and down-named handlers that are actually wired to `onUp` are renamed to match. Tests need to show only that hovering each tab still displays the matching help text.